Gold and skill points the player earns are not kept reliably. Nothing saves the player data on quit, so currency gained in a session can be lost when the app closes. Every change to gold or skill points should be saved to PlayerPrefs right away.

GameData holds the player's progress and is saved as JSON to PlayerPrefs under "GameDataJson". AddGold and OnAddSkillPoint change the totals and raise ActionOnGoldChanged and ActionOnSkillPointChange, but neither one writes the data. Since nothing saves on quit, a gain only lasts if some other path happens to save afterwards. I'll call the existing save method, OnDeserializable, in both methods before the event fires. That way any listener that reads or saves again sees state that is already on disk. Saving on quit would not be dependable on mobile, so saving at each change is the sturdier choice. I'll also update the class summary to say that saving happens when the currencies change.

The method name OnDeserializable reads oddly for a save. I'm only reusing it here, not renaming it. Negative amounts, meaning spending, pass through the same methods and should save too. Before I rely on OnDeserializable, I still need to check that it serializes the whole object and that calling it often is cheap enough. A test should add gold, for example the 500 from the video offer, start a fresh game without any quit step, and find the gold and skill points still there.